The product and its code still carry the old TelreZa name, while the product now ships as AtenaStudio. Every preprocessor namespace, including the commands namespace that holds the task-copy command, is still declared and referenced under TelreZa. We want the whole codebase to use AtenaStudio as its root namespace so that code, assemblies and branding match and nobody has to map between two names. The rename should be purely cosmetic. Copying tasks from the UI or from a script, naming the copies, and reporting duplicate-name errors must all behave exactly as they do now.

Today TasksCopyCommand is declared in TelreZa.Preprocessor.Commands. It pulls in nine TelreZa namespaces through using directives: storage, the analytic model, settings, scripting, helpers, interfaces, the core library and others. It is a singleton UndoableCommand. From the UI selection it clones each AmTask under a name from NamesHelper.GetSuitableName, checked against the current collection. From a script it clones one named source into one named target, and TryParseScript rejects a target name that already exists. None of that logic needs to change. The only thing wrong is the root namespace name.

The need is a project-wide rename of the TelreZa root to AtenaStudio. The other command files I am touching have the same layout: a block of TelreZa using directives, a TelreZa.Preprocessor.Commands namespace, and sometimes a fully qualified IScriptable on the class declaration. So this file has to move with them, or the commands namespace ends up split across two roots and stops compiling against the renamed helpers.

The trap in this file is that fixing the using block and the namespace line is not enough. Several references are fully qualified inline: the base list names TelreZa.Preprocessor.Interfaces.IScriptable, the generated name uses TelreZa.Localization.Analysis.Task, both clone paths pass TelreZa.Preprocessor.Base.CloneTypes.Copy, and the duplicate check calls TelreZa.Preprocessor.Messaging.RegularMessages.ErrorNameAlreadyExists. Each of those has to become the AtenaStudio form too. I could instead drop the qualifiers and lean on the using directives, but IScriptable is probably qualified on purpose to avoid an ambiguous match. Base and Localization are also not imported here. So I keep the qualified form and change only the root segment. That keeps the change mechanical and easy to review, and it adds no new usings. I also considered leaving aliases or forwarders under the old name, but a clean rename is simpler, and nothing here suggests outside callers need the old name.

What else has to change: every file that declares or imports a TelreZa namespace needs the same rename. That includes the namespaces these references point at, such as Localization, Corelibrary, Helpers, Preprocessor.Base and Preprocessor.Messaging. They need a look to confirm they now live under AtenaStudio. Project settings such as the default namespace, and resource lookups keyed on namespace-qualified names (the localized Task string probably comes from generated resources), also need a look. Otherwise the string lookup could fail at runtime even though the build succeeds.

Edge cases: ToScript writes a script line for the copy. If recorded scripts or saved projects embed type or namespace names, old files could stop loading after the rename. That needs a look in the scripting layer. A leftover TelreZa string in XAML, reflection lookups or config would also not be caught by the compiler, so I want a plain-text search after the rename.

For tests, the main check is that the solution builds with no TelreZa references left. Behaviour checks should show that copying a UI selection gives distinct generated names for each clone in one call. A scripted copy into an existing name should still be rejected through ErrorNameAlreadyExists. The generated name should still use the localized Task prefix, and the recorded script for a copy should round-trip exactly as before.